Several V4 voice settings misbehave compared with the V3 wrapper. Reading or writing the telephone filter actually touches the engine's nasal setting, though the V4 engine has no filter at all. The effect parameters are written to the wrong slots. The voice kind comes back as the engine's raw 0 or 1 rather than the kind numbers callers use elsewhere. V4 should report and apply these settings the same way V3 does, so callers can treat both engines alike.

Right now the `Filter` property calls `HVGetNasal` and `HVSetNasal`. That means a caller toggling the telephone filter silently changes nasality, and reading it reports the nasal flag. The V4 engine has no filter export, so the honest behaviour is for the getter to return false and the setter to do nothing. I'll note that in the remarks rather than throw, so code that sets `Filter` generically across engines keeps working. The `EffectParam` setter passes `i` (0 and 1) to `HVSetEffectParam`, but the V3 wrapper passes `i + 1`, so the slots are probably 1-based. I'll use `i + 1`, and the getter's indexing still needs a look. I'm also dropping the tuple element names to plain `(TimeSpan, int)[]` and reading `Item1`/`Item2`, matching V3. That likely means a shared interface signature, though tuple names don't affect type identity.

For `Kind`, `HVGetKind` hands back 0 or 1, and I'll translate 0 to 1000 and 1 to 2000, passing any other value through unchanged. I still need to check whether the setter expects the same 1000/2000 values, or whether a round trip breaks.

Tests should pin down three things. `Kind` maps 0 and 1 and passes other values through. `Filter` reads false and never calls the DLL. Setting `EffectParam` calls the engine with indices 1 and 2, with milliseconds and values taken from each tuple.